Two local variables in the QuadeTo slot-allocation logic are misspelled: the names for the last unused Fire slot and the last unused Info slot say "Dependancy" instead of "Dependency". A comment repeats the same misspelling. The spelling makes the code harder to search and looks careless in logic that is already tricky to follow. Correct the spelling everywhere these names and the comment appear in the file. Allocation behaviour, including the -1 and -2 results for blocked Fire and Info placements, must stay exactly as it is now.

The method tracks several SlotType locals while scanning the device map. Two of them are FreeFireNoDependancy and FreeInfoNoDependancy. When there are unused slots of the matching type, each is set to the last unused slot of that PossibleType, while FreeFire and FreeInfo take the first one. They are then used in the placement checks. A Fire device is allowed only if FreeInfoNoDependancy is non-null and its Index is greater than LastUsedInfo.Index; otherwise -1 is returned. An Info device is allowed only if FreeFireNoDependancy is non-null and, when LastUsedFire exists, its Index is greater than LastUsedFire.Index; otherwise -2 is returned. The logic is fine. The problem is only that the names are spelled wrong.

The variables are locals declared inside this method, so renaming them affects nothing outside it. No public members, parameters or serialized names are involved, and no other files need changes. I rename each declaration and every read and assignment to the "Dependency" spelling. I also fix the comment above the FreeFire assignment so it matches the new name. A plain rename keeps every comparison, null check and return value exactly as it is. That matters because the ordering conditions are subtle, and restructuring them is not what this task is for. I considered a broader cleanup, such as computing the filtered Where sequence once instead of twice per type. That changes how the code is written, so it belongs in a separate change if at all.

The edge case to watch is a partial rename. If any reference is left with the old spelling, the build fails on an undeclared identifier, so the compiler catches it. A search for "Dependancy" across the project should come back empty, including comments and any strings. I still need to confirm that no other file spells these names the old way, for example in documentation.

No new test is strictly needed, but existing allocation tests should pass unchanged. If coverage is thin, it is worth pinning down the cases that reach these variables: a Fire placement returning -1 when the last unused Info slot is not after the last used Info slot, and an Info placement returning -2 in the matching Fire case.